While live streaming to a Unity target, the stream keeps carrying the scene as it was when streaming began. An actor added afterwards never shows up, and changing the "stream only paired live input" option has no effect. The outgoing frames should follow the current scene on every update, during playback, recording and idle alike.

Right now the animator's Update either advances the recording time and keys recordings, then returns early, or it advances playback, or it poses while idling. None of these paths ever tells the world's listeners that something changed. Anything that reacts to world changes, probably including the live stream forwarder, never hears about new entities or state changes between frames. Recording is worse, because its early return skips everything after it.

I'll turn the three paths into a single if / else-if chain, so the recording branch no longer returns. After the chain I'll call _world.FireCurrentEventQueue() once per Update. That way queued world events are delivered exactly once per frame whatever the mode. Firing inside each branch would repeat the call and make it easy to miss one path. The _disposed check still returns first, so a disposed animator fires nothing. I also need to check that firing while recording doesn't re-enter anything that keys recordings. The test should stream to a loopback UDP receiver and confirm an actor added mid-stream appears within thirty received frames after a single tick. It should then confirm the actor disappears once paired-only streaming is toggled on.